The booking form no longer builds. When a goods detail is imported, its item volume and weight are added to the decimal totals in the total-volume and volume-weight boxes, but those detail fields are probably not plain decimals, so the addition does not compile. The totals should add up as before. Callers also need a way to find a control on this form by name, and to know which balance-mode box is the default (the delivery one).

When a detail row is imported, the code parses txt_BK_ToT_VOL and txt_BK_ToT_VOL_WT with Decimal.Parse and adds detMdl.BK_ITM_VOL and detMdl.BK_ITM_WT to them. The compiler rejects that sum, probably because the model's fields are double or nullable. I will cast each field to decimal in place instead of changing the model's types, since other code may depend on those types and I do not want to widen this change. I still need to check the real field type. If it is a nullable, the cast throws when the value is null. If it is a double, the cast can lose a little precision. An empty or non-numeric total box still throws in Decimal.Parse, as the comment there warns. A test should import a detail with known volume and weight and check that both totals grow by exactly those amounts.

For the control lookup, I will add a public FindCtrlByName that calls Controls.Find with a recursive search. It returns the first match, or null when nothing matches, so callers do not get an exception for an unknown name. I will also add a constant naming the default balance-mode control, Combox_BlanceMode_D, so callers do not hard-code that string. The field is spelled "Blance", so the constant has to match it exactly. Tests should cover a control nested inside a group, which must be found, and an unknown name, which must return null.